Pet models can't be loaded through the shared resource helper. It only pulls assets from Resources by type, but pet models are not kept there. Callers such as the model preview need one way to load a pet model by its bone name, get a callback when it is ready, and later unload it by the same path.

Today exResources resolves everything synchronously through Resources.Load, picking by resource type and falling back to a plain Resources.Load of the name. That works for UI and textures. Pet models are probably shipped as downloadable assets under the persistent data path, so they have to go through AssetMng's asynchronous loader rather than Resources. I am adding a helper that takes the bone name, which doubles as the asset name, and a callback receiving the GameObject and an EResult. I'd rather not extend the type switch, because that path returns an object immediately and can't express async completion or failure.

The helper builds the path with AssetMng.GetPathWithExtension against PersistentDataPath and returns the DownloadID, so callers can track the load. Unloading has to use the identical path, so I'll note that in the doc comment and update the summary to say pets go through AssetMng. Callers such as the preview code still need a look to confirm they check the EResult before using the object. A test should check that a known bone name resolves to the expected persistent path and that the callback fires with the loaded object.